Several test classes each carry their own copy of two helpers. One resets the Global singleton by writing null into its private "instance" field through reflection. The other captures everything written to the console while an action runs. The copies go by different names (Log in one file, Phone in others) and drift slightly in form, so the same idea is hard to recognise across files. Both should live once in the shared test base and be used everywhere, so each test reads the same way.

Right now StartTests, MenuTests, OverTests and RunTests each reach into Global through reflection to null its private static "instance" field. The GameTest constructor does the same thing. RunTests even spells out System.Reflection inline. Console capture is copied too: StartTests calls it Log, while MenuTests and OverTests call it Phone. Every copy swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the text. They all behave the same, so nothing is wrong at runtime. The cost is noise and the risk that one copy drifts from the rest.

I'll add two protected static methods to GameTest. FreshGlobal does the null-reset and gets a comment saying it leaves Global as a new process has it, before its first In(). Phone does the capture and gets a comment saying it returns what the action prints, meaning Debug.Log output and "phone: name(args)" calls. I'm keeping the name Phone rather than Log. It reads well in assertions like "phone: hideNativeAd", and a method called Log is easy to mix up with logging itself. The GameTest constructor calls FreshGlobal too, so the reset lives in one place.

In StartTests, Restart calls FreshGlobal, the Log helper goes away, and its four call sites switch to Phone. The System.IO and System.Reflection usings become unused there, as they do in MenuTests and OverTests. No test should change behaviour. The existing assertions still pin things down: a single hideNativeAd call, "wheel plane" in the output, and values that survive a restart. They just need to keep passing.